The vision trigger handlers in Stealth are cluttered. Each one copies the collider's name into a throwaway local and declares its raycast hit on one line, then assigns it on the next. I want them to read cleanly and behave exactly as they do now, so later work on detection is easier.

Both OnTriggerEnter and OnTriggerStay copy other.name into a local called text only to compare it against "VisionMesh" once. Each then declares a RaycastHit and assigns default(RaycastHit) to it on a separate line before passing it as an out argument to Physics.Linecast. The linecast runs between the two positions, each lifted by 1 unit on y. None of this is wrong, but the extra steps hide the logic. I plan to compare other.name directly and fold the declaration into its initialiser. I am not removing the initialiser, because I want the behaviour to stay identical and this is only a tidy-up.

The linecast endpoints, the 1-unit offset, the empty body in OnTriggerEnter and the drain-on-no-hit behaviour in OnTriggerStay all stay untouched. The empty branch in OnTriggerEnter looks odd, but changing it is out of scope here. A quick check should confirm that a VisionMesh with clear line of sight still drains the signal and that other colliders are ignored.